The editor list view model misbehaves in several ways. Cancelling a load leaves it stuck showing "loading". Callers waiting for a finished load hang when the result is empty. The toggle-select command picks the wrong direction for odd item counts. Errors during loading slip past the handler. All of these should be fixed.

In the branch that cancels the running load through `cancellationTokenSource`, nothing resets `IsLoading`, so the flag stays true after cancellation. The method that awaits the loaded state completes immediately only when `Items` is non-null and has entries. A load that finishes with zero items therefore never resolves, unless `LoadedEvent` fires again later. I'll complete it right away when items exist or loading is no longer in progress. For that to work, `IsLoading` has to be accurate, which is why the cancel path must clear it.

The select-all toggle compares `cSelected < (c / 2)` with integer division. With three items and one selected, that is 1 < 1, so it deselects even though most items are unselected. Dividing by 2.0 fixes this.

Finally, the `Task.Run` wrapping `LoadItems` and `CountTotalItems` is fire-and-forget. The surrounding try/catch therefore probably never sees its exceptions, and the code after it runs before loading ends. Calling `.Wait()` keeps both inside the catch. I still need to check that this path never runs on the UI thread, or it will block there.

Tests should cover:
- the cancel-then-wait case
- an empty result
- the odd-count toggle